If another user deletes an invoice from Markaz while it is still listed in this window, choosing it leads to a crash or a bad state. I want a clear message saying the invoice was deleted by another user, and the list should refresh so the stale row disappears.

Right now the code fills My_InvoiceFromMarkaz from m_InvoiceFromMarkazDA.GetInvoiceWithoutDetailById and goes straight into the checks that follow. One of them tests HomePageForm.CurrentUser_Data.LoadInvoiceFromMarkazMoreThanOne and reads the invoice's LoadInvoice flag. The list is probably loaded once and can go stale. If the row was deleted in the meantime, the lookup probably returns null, and the first access to a member of the invoice throws.

The fix is to check for null right after the fetch. When it is null, I show an XtraMessageBox telling the user the invoice was deleted by another user, call RefreshButtonClick so the grid shows the current data, and return. This follows the existing rule that My_InvoiceFromMarkaz stays null on every rejection path, so whoever opened the window still gets nothing back. I am not wrapping the block in a catch because that would hide other real errors. A test should delete the record after the list loads, then select it, and confirm three things: the message appears, the list refreshes, and the result stays null.